Auto-routed connectors sometimes run straight through blocks. When the segment check runs in probe mode it finds a block but never reports it, and on vertical legs the check in the other mode throws away real hits. AutoRoute then aims straight at the target. Both modes should report a block hit on horizontal and vertical legs alike, so routes steer around obstacles.

The method that probes a segment for blocks has two branches. The probe branch already works out a `probedFigure`, but it never sets `direction`, `exitCoordinate`, `crossDirection` or `crossCoordinate`, and never sets `found`. The doc comment even says it returns true only in the non-probe branch. So a block found by probing is silently dropped. The fix is to handle it the way the other branch does: once the probe loop ends, if `probedFigure` is set, call `GetHorizontalExit` or `GetVerticalExit` depending on `horizontal`, take the exit coordinate from it, and set `found`. Reusing those helpers keeps the exit and cross values the same in both modes, rather than repeating that math here. The doc comment also needs updating so it no longer limits the true result to one branch.

The second problem is in the non-probe branch. To avoid a leg being blocked by the edge it starts on, it skips any hit whose x is within 0.02 of `start.x`. That is right for a horizontal leg. On a vertical leg, though, every hit shares roughly the start's x, so every hit is skipped and the leg never sees a block. The tolerance should apply to the axis along the leg: x for horizontal, y for vertical.

Tests should check four cases. A vertical leg crossing a block is reported as blocked. A leg starting on a block edge is still not blocked by that edge, in either orientation. Probe mode returns true with the same exit values as non-probe mode. With no hit, `direction` is still 0.